The Linux instrument driver has no way to sync files with the instrument over its existing connection. We need to list, read, add and delete files of each sync kind, so the host can keep its libraries and results in step with the device. Also, the library-match acquisition sends "start  match" with two spaces, which exact-match command tables such as the demo session do not recognise.

Today the Linux device class builds its helpers from the UserSettings and the IComPortSession it is given. Nothing on it exposes a sync channel. I want sync to live in its own object that wraps the same session, not as more methods on an already large device class. So I'll add a NorthFork property with a private setter and construct it in the Linux constructor from the session, next to UseSha1. Because it shares the session, NorthFork talks to the demo session as well as to real hardware. The demo session needs entries for the sync commands and an in-memory store, and that work is going on there.

The match start string carries a double space. The demo session's table matches keys exactly, so that command probably falls through to InvalidCommmand, since its key is "start match\r". Collapsing it to one space fixes that. The Torratra.Helpers using looks unused, so I'll drop it. A test should run a match acquisition and a sync add/get round trip against DemoSession.